Calling TurnCrossesOn more than once makes the same crosses pile up in EnemyRespawn's bowCrates list, because each call appends them again. Each cross should appear in that list only once, however often the method runs, so respawn logic doesn't see duplicates.

Right now TurnCrossesOn walks the crosses array, activates each one, and unconditionally adds it to EnemyRespawn.e.bowCrates. TurnCrossesOff leaves that list untouched, so an on-off-on cycle, or two "on" calls in a row, leaves every cross in the list twice or more. Whatever consumes bowCrates probably then treats one crate as several. The doc comment even describes the duplicate behaviour, so it needs rewriting too.

I'll guard the add with a Contains check, so a cross already in the list is skipped. That is a linear scan per cross, but these lists are small and it keeps the change local. Removing crosses in TurnCrossesOff would be another route, but that changes what "off" means for the list, and the comment says it leaves the list alone, so I won't touch it. A test should call TurnCrossesOn twice, and also on, off, on, and check that each cross appears exactly once in bowCrates.